The customer list pages (my customers and the customer selection) need their grid columns to follow the per-program column settings: which fields to show, their headers, format, alignment and sort. Today there is no way to read the enabled columns for a program, so those lists cannot be configured.

The SETWINDOW data access class can only read rows for other purposes today. Nothing returns the set of columns a program's list should display. The customer list work (a paged customer query with custom conditions, plus delete) needs that set so the grid can build its columns. It needs the header text from SW_NAME, the bound field from SW_FIELD_SHOW, the format from SW_FIELD_FORMAT, the alignment from SW_FIELD_HALIGN, and the sort expression from SW_FIELD_SORT. I'm adding a query on SW_PROG that keeps only rows with SW_SHOW_FG = 1, ordered by SW_SEQ, so column order is stable.

I'm passing the program code as a parameter through SqlHelperExtensions.Param rather than quoting it with EscapeQuote. The business layer's GetUserSetWindowList takes a userId but ignores it for now, so every user sees the same columns. A test should check that hidden rows are excluded and that the order follows SW_SEQ. It should also check that a program with no enabled rows returns an empty table, and the pages probably still need to handle that case.